The Controller carries a one-line Connect(fromId, toId) convenience method. It does nothing beyond adding a new Connection to its public connections list. That leaves two ways of wiring ports: the wrapper and the list itself. The wrapper should go, so that the list is the single way to wire connections. Every caller needs to keep working with the same wiring: the node, tool and device tests, and the Program scene setup.

Right now Controller.Connect takes two port ids and does connections.Add(new Connection(fromId, toId)), and nothing else. The connections list is already public, and the lookup helpers such as "the first connection that ends in the port id" read from it. So the method adds API surface without adding behaviour. I'm dropping it rather than keeping it as a thin alias. If I keep it, the two styles will diverge over time. Making Connect do more, such as validation, isn't something anyone is asking for.

The callers I know of are Program's scene setup (part-out to move-object, start-out to move-in, move-out to finish-in), the shared helper in NodeTests that wires -part to -object and -out to -probe, the Tool/Move and Hotfix tests in NodeTests, the sound-to-LED wiring in DeviceTests, and tool-out to probe-in in ToolTests. Each one becomes a direct Controller.Instance.connections.Add(new Connection(from, to)) with the same arguments in the same order. Order matters because the lookup returns the first matching connection. The Hotfix test adds its connection after earlier wiring, so it has to stay appended in place. I still need a project-wide search for any other Connect( callers before I remove the method, or the build breaks. No new test is needed. The existing tests already pin down that the same wiring triggers the same node behaviour, such as MoveAction's timing and HotfixAction resetting the part's position.